Several Accounts API client methods return a bare `object`, e.g. `GetEntityARInvoiceMemoList` and `GetLinkedInvoicesForCreditNote`. Callers get no usable shape and must cast or re-deserialize. These methods should return properly typed lists so consumers get compile-time checking and direct access to fields.

Today the Accounts API interface declares `GetEntityARInvoiceMemoList` and `GetLinkedInvoicesForCreditNote` as `Task<object>`. The implementation passes `object` as the response type to `Get` and `PostAsJSon`, so the deserializer hands back an untyped value. Neighbouring methods in the same client, such as `GetLinkedRechargeRecoveryDocuments` and `GetLinkedAdvancesForAgentInvoices`, already return concrete lists. I want these two to match. The memo list becomes `List<InvoiceMemoResponse>` and the linked invoices for a credit note become `List<AccountsPayableInvoice>`. The same cleanup also applies to other untyped endpoints in the vessel, company, crewing, document and office-inspection clients.

The interface and implementation signatures must change together, or the class stops satisfying the interface. Any caller that casts the `object` result, or re-serializes it, probably needs adjusting. Whether the chosen DTOs really match the server payload still needs a look. A test should deserialize a representative response for each endpoint into the new types and check that key fields are populated, not left at their defaults.